Touching a mail or weapon pickup in a run has no effect on the player: no mission is offered and no weapon is gained. Collecting mail should open the mission panel, and collecting a weapon item should equip that weapon. Switching to shooter mode should also work without passing a delay.

PlayerShoot already receives several pickup messages, such as the acquired-effect and OnShapeShift handlers, but it has nothing for mail or weapon items. The Mail and WeaponItem pickups probably deliver their collection to the player by message name, so today the message finds no receiver and the pickup does nothing. I am adding OnMission and OnGetWeapon as private receivers. They must match whatever name and argument type those pickups send, and that still needs a check. I am keeping both handlers thin. OnMission only activates GSPanelMain.instance.m_panelMission, because the panel picks and starts a mission itself when it opens; the Mail argument is therefore unused. OnGetWeapon passes item.dropData.name to Arsenal.instance.GetWeapon, and Arsenal is left to read the weapon name after the "_" in that name. This keeps mission choice and weapon lookup out of PlayerShoot. Both handlers rely on their singletons existing during a run.

ToModeShooter gets a default delayTime of 0 so that new callers can switch to shooter mode at once. Existing callers that pass a delay behave the same. Tests should check three things: collecting mail shows the mission panel, a weapon item reaches Arsenal with its drop name, and ToModeShooter() with no argument starts DelayEquipWeapon with a zero delay.